Every menu layout in the shell picks each tile's generic config key with a bare integer such as 427 for Courses or 215 for Events. The same numbers are copied across several layout classes, and nothing says what each one means. A typo or a wrong number goes unnoticed, and that tile reads the wrong server setting. I want every layout, this one included, to refer to these keys by meaningful names from a single shared definition. Tiles, their order, visibility rules and the effective key values must stay exactly as they are today.

Today this layout builds its default tile list with a series of CreateNewMenuTile calls, and each call hard-codes its generic config key. Some tiles get their key only when Options.RegularGenericConfig is off, using the pattern "!Options.RegularGenericConfig ? 427 : (int?)null". These are Courses, Messages, Stats, Bookshelf, News, Training Record, Videos, Certificates and User Profile. Other tiles always pass a fixed key, for example Events at 215, Site Stats at 430, Social Learning at 179, Incidents at 435, Authorisations at 436 and Trainer at 769. The numbers carry no meaning at the call site, and the sibling layouts repeat them independently, so nothing stops them drifting apart.

The fix is to use named members of a shared GenericKeys enum in place of the literals, in this layout and in the sibling layouts that build the same tiles. Keeping the key values in one place makes each call read as the module it configures. I prefer an enum to a set of per-class constants, because the layouts live in separate classes and per-class constants would simply move the duplication. I also want to keep the int? parameter on CreateNewMenuTile rather than change its signature to take the enum. That keeps this a local edit and leaves the helper and its other callers alone. Whether GenericKeys already exists with every member I need still has to be checked. Any missing member has to carry exactly the integer it replaces.

The mapping has to preserve every value: MyCourses 427, Messages 428, Statistics 429, Events 215, SiteStatistics 430, MyBookshelf 431, News 432, TrainingRecord 433, Videos 434, SocialLearning 179, Incidents 435, Authorisations 436, Certificates 437, Appraisals 415, Dashboard 188, Emotions 232, Surveys 278, Rota 230, TaskSheet 240, UserProfile 438, RewardCard 386, CareerPathway 445. The Trainer tile's 769 maps to a member called MyEvents. That name does not match the tile label, and it also sits close to Events, so I will check it carefully rather than pick it by association.

Because the parameter is int?, the casts need care. In the conditional cases I write "(int)GenericKeys.X : (int?)null", so both branches of the ternary convert to int?. In the unconditional cases I cast straight to (int?), because an enum does not implicitly convert to a nullable int. I am not touching which tiles are conditional, even where the layouts differ. For example, a sibling layout makes Authorisations conditional on RegularGenericConfig, while this one always passes 436. The visibility and config override delegates, such as IsMulitUser combined with HasSiteDescendants or ShowIncidentsButton, stay exactly as written.

The other layouts shown already need the same substitution, and further files probably do too: the remaining three-grid and Prilevio tiles, and any place that looks up a generic config by these numbers. I need to search the project for the literal values to make sure no stray copy is left behind. Otherwise the single-source goal is only half met.

A test should build each layout with RegularGenericConfig both on and off. For every tile it should assert that the generic config key equals the integer it had before. The conditional tiles should get null when the flag is set, and the fixed-key tiles should keep their value either way. The tile order should also be pinned, because order fixes grid position and palette colour in at least one layout. Behaviour should not change at all, so any difference points to a wrong enum member or value.